In topic settings, the permission ticks are unreliable. If I tick a user, search for someone else and tick them, Save keeps only the users still visible in the filtered list. After a save, Cancel can reset the ticks to what was loaded earlier, not what was just saved. A topic whose authorized list is empty text fails to open its settings. Saved permissions should match exactly what the user ticked.

Today the save handler builds the authorized list from usersListView.ItemsSource. That source holds only the rows the search filter currently shows, so any ticked user hidden by the search is dropped. The fix is to build the list from the full Users collection by IsSelected. For that to work, each row's check box has to reach the underlying user. So each UserViewModel row needs a User reference alongside its Username. The check-box handler probably needs to write through that reference, and I still need to look at it. After a successful save I also set originalAuthorizedUsers to the saved list. Otherwise Cancel, which probably restores the ticks from that snapshot, would bring back the ticks from when the page loaded.

Separately, JsonConvert.DeserializeObject returns null for an empty AuthorizedUsernames string, and new List<string>(null) then throws. I default it to an empty list here and in the other places that read this field. A test should tick one user, search for and tick a second, save, and check that both are stored. It should then untick one, cancel, clear the search, and see the box still ticked.